In the generic HID joystick class, the code that groups axes and POVs into per-stick element sets calls each of those sets a "device", and it calls the position in the `sticks` list a "device index". The class already has a real device, `hidDevice`, so readers can't tell which "device" is meant. This matters most in the value-change paths, which pass that index to the element-changed callbacks. I want the naming to match what these things are: sticks within one physical device. Behavior must stay exactly the same. Only clarity for maintainers should change.

Right now the class keeps a list called `sticks` of `HidDeviceElementSet` objects. `ParseCollection` builds one of these sets for each collection, and adds it to the list only if at least one axis or POV was accepted by `TryAddElement`. The code that uses these sets calls them "device". The local in `ParseCollection` is `newDevice`, the loop locals in `TryGetOtherAxis`, `TryGetPov` and the initial-state refresh are `device`, and the first out parameter of `TryGetXAxis`, `TryGetYAxis`, `TryGetOtherAxis` and `TryGetPov` is `deviceIndex`. The same class also works with `hidDevice`, the actual HID handle, and reads values from it with `hidDevice.GetElementValue`. So one word stands for two different things. In the refresh loop, `device.XAxisElement` and `hidDevice.GetElementValue(axis)` appear in the same block. The index passed to `ElementValueChanged_XAxis` and the similar callbacks is really a position in `sticks`, not anything that identifies a device.

The cause is only naming. The collection is already called `sticks`, and the comment in `ParseCollection` talks about "a set" being kept. The locals and parameters never followed that. I'll rename `newDevice` to `newStick`, each `device` loop local to `stick`, and each `deviceIndex` to `stickIndex`, both as out parameters and as the local in the input-value handler that receives them.

Another option the code suggests is renaming the type `HidDeviceElementSet` itself, for example to something about sticks. That reaches further: the type is probably defined elsewhere and may be used by other code, and the task concerns only this class. Another is renaming the `sticks` field to match "device". That would move in the wrong direction and add to the clash with `hidDevice`. Renaming only the locals and parameters keeps the change within private members of this sealed class. The Try helpers have no access modifier, so they default to private, and renaming their parameters cannot break any caller outside the class.

I also have to watch what I don't touch. The loop counter `d` in the refresh loop stays as it is. I'm not sure it's worth changing, and the callbacks receive it directly. Changing it wouldn't be wrong, but it isn't needed to fix the ambiguity. The callback method names on `elementChangedCallback` stay the same, and so does the order of arguments: the stick index still comes first after `this`, then the axis or POV index. Each out parameter is still set to 0 and element to null before the search, so the definite-assignment rules are still met. The comment that the first stick in list order wins is still correct. In the input handler, `stickIndex` is declared once and reused across the if/else chain, the same way `deviceIndex` is now, so scoping does not change.

Because a careless search-and-replace could hit `hidDevice` or the type name `HidDeviceElementSet`, I'll rename each occurrence by hand or with the IDE's symbol rename. Afterwards I'll check that `hidDevice.GetElementValue` calls and the type name are untouched. After that, no identifier in the file should still be called `device` or `deviceIndex`.

Tests should confirm nothing changed in behavior. For a device with two collections that each yield axes, cookie lookups should still report the same stick index and axis or POV index as before. An X-axis cookie in the second collection should still report index 1. A collection that has only buttons or other unaccepted elements should still produce no entry in `sticks`. The initial-state refresh should still call the callbacks in the order X, Y, other axes, then POVs for each stick. If existing tests cover these cases, they should pass with no edits, and the build compiling cleanly is the main check.